The path helpers in HPClasses hardcode a backslash. Under Mono on Linux, the generated temp folder name and paths passed through CompletePath end in "\" instead of "/", so they break. They should use the platform's directory separator so they work on both Windows and Linux.

Right now the temp-folder helper builds its name from "IXVEVO" plus the current date and time, with dots and colons stripped, and adds it to Path.GetTempPath(). It then appends a literal "\\". CompletePath checks EndsWith("\\") and appends "\\" when that is missing. On Windows this works. On Linux a backslash is an ordinary filename character, so the result is a name that ends in a backslash, not a directory path. I'll switch both helpers to System.IO.Path.DirectorySeparatorChar. The CompletePath parameter is named Path and shadows the Path class, so inside that method the class has to be written as System.IO.Path.

There is an edge case. ToShortDateString can contain "/" in some cultures, and on Linux that would create nested folders. This change doesn't handle that, and it is worth a look. Callers elsewhere that split or compare paths on a hardcoded "\\" also need the same treatment. A test should check that CompletePath adds exactly one separator when it is missing, leaves a path that already ends in one unchanged, and that the temp path ends in DirectorySeparatorChar.